The status-menu UI code fetches its labels from statusMenuMessage by bare integers such as 11109 and 11112. Nobody can tell from the code which text each call shows, and a wrong digit goes unnoticed. Each lookup should say by name which message it means, and the text shown must not change.

In UIProfileIconItem the name text for the Like and CasinoMedal icon types comes from GetMessage(11109) and GetMessage(11112). The same bare-number pattern runs through the other status-menu screens: profile, job list, equip detail, equip adjust, passive and the status tabs. A reader has to look up each ID in the message data to learn what it says. I want named IDs with the same values, so each call reads as PROFILE_MENU_LIKE or PROFILE_MENU_CASINOMEDAL. I will gather them in one StatusMenuMsgNo holder instead of scattering local consts per file.

The numeric values must stay exactly as they are, or the labels will change. I probably need to check that GetMessage accepts the new type without a cast, or widen its signature. The icon UV and size setup stays as it is. A test should confirm that each name resolves to its old number, 11109 and 11112 here, so the displayed text is unchanged. Every other status-menu call site should be converted too, for consistency.